In the level builder's collision setup, Default-layer objects don't collide with each other. The player and plain objects like walls or props both sit on Default, so the player passes straight through them. Default should meet Default, as the project's physics settings intend.

LevelContent mirrors the project's collision matrix with two parallel arrays. LayerNames lists the layers, and Meets gives, for each layer, a space-separated list of the layers it collides with. Today the Default entry reads "Bullet Hazard Pickup", so Default never meets itself. The comment says only that the player is on Default. In fact plain objects are also put there, so any pair of Default objects ignores each other. The fix is to add "Default" to the start of the Default entry and to correct the comment. I'm leaving the other rows alone, since the matrix is symmetric only through the rows that name each other, and self-collision needs no partner row.

I could instead move plain objects to a new layer, but that would mean another name in both arrays and changes to whatever places objects. Adding one word is smaller and matches the intent. The code that reads Meets probably applies each listed pair, including a layer paired with itself, but that still needs a look. A test should pin down that two Default-layer bodies collide. It should also check that Hazard and Pickup still meet only Default.